The dialog test classes each carry their own copies of the same helpers: pressing a named button, getting a tab part, and selecting a subject in the project tree. Several also select tree nodes by fixed index paths that break when the tree's shape changes. One class also keeps a debugging screenshot helper that shells out to an external tool. The helpers should live in one shared place, selection should go by subject, and the stray screenshot code should go.

In this test class, selectNew adds a subject and then selects it by rebuilding the tree and picking the last child of Nodes[0].Nodes[0]. That only works while the new subject really is the last node at that depth. The class also keeps private copies of part<T> and press, and a shot helper that runs the external "import" command to write PNGs under /tmp/shots. Other test classes repeat the same press, part and select helpers, some with small differences: two press copies have no optional before argument, and All and all are spelled differently. I am moving press, part and select into the shared CommandTest base as protected members. The new select finds the node whose Tag equals the subject pointer anywhere in the tree, so it no longer depends on position.

selectNew then simply calls select(subject). The shot helper is debugging leftover that depends on a machine tool, so I am dropping it. Its internal visibility means I should grep for any callers first. The well import tests also need to call select instead of using their index paths. The existing tests should pass unchanged, which shows that selecting by Tag picks the same nodes the index paths did.